A project today holds only part of the data the solar planning and quoting screens need. The price calculation keeps a discount but has no markup and no way to add one extra free line with its own price and quantity. The project also cannot record whether a target ratio between module and inverter power should be respected, what that ratio is, or whether it is chosen automatically. It also cannot record a feed-in limit, either as a percentage or in kW. Users need these settings kept on the project so they survive saving and reloading.

The Projekt class is a plain data holder. It carries the price-calculation values as private fields with public Get/Set properties, for example Preiskalkulation_Rabatt and Preiskalkulation_Summe, and it does no logic in them. The new settings (markup, an extra line's price and quantity, the sizing-ratio options, and the feed-in limit) have nowhere to live on the project. Any screen that wants them can only keep them in temporary UI state, so they are lost when the project is stored and reopened.

I follow the existing pattern: one private backing field and one property per value, placed next to Preiskalkulation_Rabatt so the price fields stay together. Amounts, quantities, ratios and percentages use Decimal, matching the other price fields and avoiding float rounding in money. The on/off choices use Boolean: whether to respect the ratio, whether the ratio is automatic, and whether the limit is active. I could use auto-implemented properties or fold these into a separate settings object, but the class writes every property out by hand, and persistence probably maps these properties by name. Keeping the same shape keeps that mapping simple. I keep the limit as two separate values, percent and kW, because users may enter either one. Which value wins, or how one is derived from the other, belongs in the calculation code, not in this holder.

The defaults matter. A project loaded from older stored data will come up with Decimal zero and Boolean False. That is harmless for markup and the extra line, since a zero price times a zero quantity adds nothing. It is not harmless for Auslegungsverhaeltnis: a zero ratio would be wrong if AuslegungsverhaeltnisBeachten were ever set without a value, so the consuming code needs to check for that. A zero Einspeisebegrenzung_Prozent is likewise only meaningful when EinspeisebegrenzungAktiv is true.

Beyond this class, I still need to check how projects are saved and loaded. If the mapping is explicit, for example a database schema, XML or column list, it needs the nine new fields added. The price summary then has to fold in the markup and the extra line, and the input forms need bindings for the new controls. A test should set each new property, save and reload the project, and check that the values come back unchanged. It should also load a project saved without these fields and confirm it gets the zero or False defaults without errors.